A probe scenario always ends the game as soon as its coroutine finishes. That makes it impossible to set up game state with a probe and then drive the running game with further commands. Probes should be able to hand control to follow-up commands, and still quit on their own when none are given.

Today GameRun.Probe runs Game.Tests.dll with only the scenario name as an argument, plus a fixed "wait 60" command. The probe's Start coroutine runs the scenario and then calls Application.Quit unconditionally. Commands after the scenario are therefore pointless. I could have the scenario itself decide whether to quit, but that couples every scenario to its caller. I'd rather make quitting an option the host reads from the arguments. So ProbeHost gets a quit-when-done marker. Probe uses it only when no commands are passed, and keeps the current "wait 60" path.

The marker has to be filtered out before the arguments go to Program.Register. Otherwise it probably leaks into whatever Register parses. The Probe component gets a quit field, and Start calls Application.Quit only when it is set. A test should check two things: a probe with commands keeps running and executes them, and a probe without commands still ends on its own.